If the player pauses while the Mixer power-up is running, the game can let the board take input after the mixer finishes but before play resumes. A swipe in that gap can use up a move. The board should stay locked until the player continues. Only then should normal play and move counting pick up again.

In the power-up tutorial test, after the Mixer is tapped we only check that `GameController.shared.mixer` is active and then wait 6 seconds. Nothing covers the player pausing during the mix. When the mixer animation completes, the game probably re-enables board input without checking whether the pause menu is open. The fix likely belongs where the mixer's end re-enables the board: it should respect the paused state and defer until continue. Simply blocking input in the pause menu would not be enough if the end of the mix flips input back on underneath it.

The test should tap `pauseButton` while the mixer is active and wait 6 seconds so the mixer ends while paused. It then draws a three-tile chain with `Play.Chain(p => true, 3)` and asserts that `Play.MovesLeft` still equals `moves`. After that it taps `continueButton` and carries on with the existing wait and power-up count asserts. This pins down both that no move is consumed while paused and that resuming still lets the rest of the flow complete normally.